The sync job breaks in two cases. First, if it is built without a logger, it throws as soon as it reaches a helper that writes to the logger directly. Second, if loading the items of a SharePoint list fails, the job still gets back an item collection that was never loaded. Reading from that collection later can throw, and that hides the real error.

The job should run without a logger and simply log nothing. A failed item load should take the same path as a list that cannot be found: log it and move on.

Right now the constructor stores the logger as it is given, and it can be null. The instance Log method protects itself with this.logger?.LogInformation. The static helpers do not. GetListItems takes the logger as a parameter and calls LogTrace and LogError on it with no check, so a job built without a logger fails with a null reference the first time items are fetched.

Inside GetListItems, the Load calls only queue work, and ExecuteQueryAsync is what actually fetches the data. If that call throws, the catch block logs the error but still returns spItems. That collection was never populated, so reading Count or enumerating it later can throw. The caller already treats a null result as "context not created or list not found", logs a message, and carries on.

For the logger, I would replace a missing one with NullLogger.Instance in the constructor, not add null checks inside every static helper. One assignment covers every path that receives this.logger, and the helpers can keep calling it directly. The ?. in Log is no longer needed after that, but it does no harm, so I only update its comment. This needs the Microsoft.Extensions.Logging.Abstractions namespace.

For the failed query, I would set spItems to null in the catch block so that the failure joins the existing null path. Rethrowing would stop the whole run over one list. Returning an empty collection would make it look as if the list had no items and hide the failure. The comments at the call site and inside GetListItems need to list "items could not be loaded" as one of the reasons for null. I should also probably check whether any other caller of GetListItems assumes the result is never null.

Tests should cover three things. A job constructed with a null logger must run through GetListItems without throwing. When ExecuteQueryAsync throws, GetListItems must return null. The caller must then log the "No items found" message and continue rather than fail on Count.